The telnet client gets several protocol details wrong. A doubled IAC from the client is logged as an "Unknown command" and refused, when it should arrive as a single data byte 255. During NAWS negotiation, a window dimension of 240 cuts the subnegotiation short. Sizes are also read from the low byte only, so some widths come out wrong. When the peer has already gone, the disconnect path can leave the socket open. Clients sending legal telnet streams should get correct data, correct terminal sizes and a clean disconnect.

In the command switch, an IAC after IAC falls into the default branch. That branch prints "TELNET: Unknown command" and treats the byte as an unrecognised option, so the data byte 255 never reaches the output buffer. I am adding an explicit IAC case. It writes b[i] into a at aPos, advances aPos and clears gotIAC, the same way the other data paths consume the byte. On disconnect, the catch around the shutdown swallows the exception, and nothing else in that method runs after it. If Shutdown throws because the peer is gone, the socket is probably never closed. Calling clientSocket.Close() inside the catch covers that path.

Subnegotiation is subtler. Inside SB every byte, IAC included, is stored in sbBuff before the IAC test runs. The code then ends the block on any SE byte. A NAWS payload of 0 240 0 24 therefore ends at the 240. Rather than restructure the SB state machine, I accept SE only when sbPos is non-zero and the byte before it in sbBuff is IAC. Otherwise I jump to default and treat it as a parameter byte. This works with the existing rule that the closing IAC has already been stored.

parseTerminalWidthHeight reads only b[1] and b[3]. A width of 256, sent as 1 0, reads as 0 and is rejected, and 300 reads as 44 and is accepted as a wrong size. I combine the high and low bytes and keep the existing bounds of 20–256 for width and 10–256 for height. With that, 256 is now accepted and 300 leaves the previous size unchanged. The doc comment needs updating to match. Tests should cover these cases: IAC IAC yields one 255 byte with no log line; a NAWS block containing 240 parses fully; widths of 256 and 300 behave as described; and a failed shutdown still closes the socket.